Two view test classes, the activities view tests and the "other views" tests, each build their own fake SportTracks application in their constructors. Each has its own nested TestApplication subclass and its own private reflection helper for setting fields. The two copies have already drifted apart: only one records shown views. Every new view test would need a third copy. I want one shared test application that any view test can build on a logbook it supplies. Tests should still be able to adjust extra fields, and both existing suites should keep behaving as they do today.

Today each constructor loads the application configuration and gets an uninitialized TestApplication through FormatterServices, suppressing its finalizer. It then gives it a TestCalendar and writes a handful of private Application fields through a local SetField helper: the license, preferences and logbook fields. The other-views copy also keeps a shownViews list and implements IApplication.ShowView to record each view id and bookmark. The activities copy also sets displayOptions and logbookEvents, and one of its tests sets mainWindow. The other-views tests swap the logbook mid-test to check that text boxes clear.

I'll move the class into the shared test views file next to TestCalendar. It becomes internal, with a static Create that takes the logbook and does the common setup, including LoadConfiguration, which has to run before SystemPreferences is built. SetField becomes a public instance method on the class itself, so any test can still poke the suite-specific fields after creation. I could have put the setup in a common base test class instead, but keeping it on the application type keeps the helper next to the object it changes. The shared class takes the union of both copies: the calendar, plus shownViews and ShowView. Recording views does no harm to the activities tests. The shared file needs the reflection, serialization, data and settings usings, plus an alias for Application so the name stays unambiguous.

Order matters in the activities constructor. logbookEvents is built from the application, so it has to be set after Create returns. Some usings in the two test files may now be unused; that still needs a look. The existing tests must still pin down three things: the logbook swap clears the text box, ShowView calls land in shownViews, and the monthly distance report still reads through mainWindow.